Adding a member to a family that has no active members currently throws an exception, so the first member of a new or emptied family cannot be added. The first member should be placed correctly, and families that already have members should behave as they do now.

Right now the code asks the data manager for the highest `rel_index` among active rows for the family and passes `ToString()` of the result straight to `int.Parse`. When the family has no active members, `MAX` yields null or `DBNull`. The text that gives is something `int.Parse` rejects, so the call throws. The comment already admits this. The need is to treat "no rows" as a starting index of 0, so the new member is ranked one past that. The increment is probably applied further on, as it is for the example where a highest index of 4 gives 5.

I'll keep the returned object and check it against both `null` and `DBNull.Value` before parsing, because either can come back. I'm avoiding `int.TryParse` with a default. It would also quietly turn a malformed but present value into 0, which would hide a real problem. I'm also leaving the SQL unchanged rather than wrapping `MAX` in a coalesce, so the fix stays local and the query behaves as before. Tests should cover three cases: a family with no active members no longer throws and starts from 0; a family whose only members are inactive behaves the same way; and a family whose highest active index is 4 still yields 5.